In the guild search tab, the popup's starting selection matches none of its items, so the default "recommended guild" choice does not register. Separately, when the recommended-guild search returns nothing, the results from the previous search stay listed beside the no-results message. Both should behave correctly.

The popup items are added by looping over m_PopupListItems and adding each name, which are the dictionary keys. The selection, though, is set to m_PopupListItems["추천길드"], which is the value and not the key. So it matches no item, and OnSelectionChange ignores it because it only acts on names that are keys. The simplest fix is to set the selection to the key "추천길드" itself. I'll also update the comment above that line so it no longer describes the mismatch.

In the search coroutine, when GuildManager.instance.SearchRecommendGuildInfo is null, it hides the sync-loading panel, shows m_SearchComment and returns. It never touches m_DraggablePanel_Search, so the rows from an earlier search remain. I'll call m_DraggablePanel_Search.RemoveAll() in that branch before showing the comment. A test should check two things. First, setting the selection triggers the recommended-guild handling. Second, a null result after a successful search leaves the panel empty with the comment visible.